The view model still uses old structure-type and analysis-state names that no longer match the rest of the workflow code. Picking an interface displacement or load file should be allowed for fixed-bottom structures when the matching analysis mode is on. Resetting a wave/wind combination's status should return it to the same "no state yet" value that state filtering expects.

Today CanSelectWithInterfaceDisplacementFile and CanSelectWithInterfaceLoadFile require a displacement- or force-controlled analysis and StructureType.Monopile. ResetWaveWindCombinationsExecutionStatusCaches sets AnalysisState.Unknown, Progress to 0 and JobStatus to an empty string. The related code is moving to StructureType.Fixed, AnalysisState.None, Pending and Faulted. HandleInitialFilterStateTransition is changing to treat AnalysisState.None as "no prior state" before moving a combination to Pending. If the reset still wrote a different value, FilterAnalysisState.StateHasChanged would probably get a real prior state for a freshly reset combination and miscount. So the reset has to write None. I rename the checks rather than accept several structure types, because the other view models treat Fixed as the single fixed-bottom value.

The null guard on Model and ProjectSettings stays, so both predicates still return false when there is no project. I still need to search for any remaining Monopile or Unknown references elsewhere, because those enum members are probably gone. A test should check that each predicate is true only for Fixed with its own analysis flag on, and false when ProjectSettings is null. It should also check that a reset leaves the state at None, Progress at 0 and JobStatus empty.